The private method that reloads the image list in this control is misspelled as "RefreshImagesAync". The typo makes it harder to search for and read, and it should use the normal "Async" spelling. Behaviour must not change.

The control has a private method, RefreshImagesAync, that reloads the image list on the UI thread through EnsureUiThread. Its doc comment says the refresh is run and awaited by pumping messages. It is called from two places: the first-time refresh guarded by projectController != null and !firstTimeRefreshDone, and the filter path that then refocuses filterTextBox and puts the caret at the end. The only problem is the name. "Aync" is a typo, so searching for "Async" misses it and readers stumble over it.

I am renaming the method to RefreshImagesAsync and updating both call sites in the same file. The method is private, so nothing outside the class can bind to it. A quick project-wide search for the old spelling, including any reflection strings, is still worth doing. I am not touching the method body or the doc comment, because behaviour has to stay exactly the same. No new test is needed. Existing tests that exercise the refresh should still pass, and the build confirms that no call site still uses the old name.